Photos whose names have an upper-case extension, such as "Beach.JPG" as many cameras save them, are treated as unknown files in the file browser. They get the generic "other" icon and are left out of the image viewer. Extensions should be recognised regardless of case, and the file name should still be shown exactly as stored.

The browser test creates a folder with "Album", "beach.jpg" and "data.xyz". It checks the names, the icons (folder, jpg, other) and the creation date in FileBrowserViewModel. It checks that filterFileList with MediaType_Image returns only the jpg, and that removing the first entry leaves the other two. Because the name is all lower case, the test never reaches the path a real camera file takes. The extension-to-icon mapping and the media filter probably compare the extension as written against lower-case entries, so ".JPG" fails both. Both places need a look. I'd rather make the comparison case-insensitive, using an ordinal ignore-case comparison, than lower-case names when they are stored or displayed. Changing the stored name would alter what the user sees. A culture-sensitive ToLower can also give odd results in some locales.

For the test, renaming the fixture to "Beach.JPG" throughout is enough. It pins down several things at once: the name is shown unchanged, the icon is still icon_jpg.png, the image filter still returns it, and Remove still leaves "Beach.JPG" and "data.xyz" in place. The expected order stays Album, Beach.JPG, data.xyz. That order needs checking against how the listing comes back. If anything sorts it by case, that ordering must not change.